Saving a floor snapshot blocks whatever thread calls it, so the UI freezes while the database write happens. Other parts of the app also have no way to learn that a snapshot was just saved, so they cannot refresh or react. Saving should be able to run off the UI thread, and listeners should be notified once a save succeeds.

Right now SaveFloors(tenantId, floors) is a synchronous static method. It writes the floors through the db context, calls db.SaveChanges(), and swallows every exception in an empty catch. Callers on the UI thread wait on that database round trip. There is also no signal when a save finishes. I add an async wrapper that runs the existing method on the thread pool via Task.Run. This keeps one code path and avoids rewriting the body against async EF calls. I also add a static Changed event that fires right after SaveChanges, inside the try.

Because Changed is raised only after SaveChanges returns, a save that throws does not notify anyone. A subscriber that throws gets swallowed by the same catch. Since the save may now run on a pool thread, handlers must marshal to the Dispatcher themselves, and the doc comment says only that the event is raised on the thread that saved it. The event is static, so subscribers must unsubscribe to avoid leaks. Call sites probably still need a look to decide where the async form should replace the blocking one. A test should check that Changed fires exactly once on a successful save and does not fire when SaveChanges throws.